Every test suite that needs a plant with a P&ID part repeats the same dozen lines. Each one builds the template, copies its ProcessPower.xml into the PnId folder, calls CreateProjectPart with a hand-filled settings object, and closes the template. These copies have already started to drift in names and comments. One shared, single-call way to attach a P&ID part to a test plant is wanted, so setup stays consistent and is easy to fix in one place.

In this file, MakeProject makes a template with PnIdTemplate.Make under m_folder. It creates the plant, creates the PnId folder, and copies the template's ProjectXmlFile there as ProcessPower.xml. Other suites carry a comment saying this copy is needed because the part builds a Windows-style path that the settings reader reads as PnId/ProcessPower.xml under Mono. MakeProject then calls CreateProjectPart with fixed name, description, project and drawing folders, and closes the template. The same block sits in the DataManager, GUI util, PnIdProject, common UI, rules and spec UI tests. Some of those set a custom part name or leave out Description.

I'll move this into a helper on PnIdTemplate, AddPart(plant, projectFolder, templateFolder, optional name). It returns the created Project, since the rules and spec UI tests use the result. Adding it to the template class keeps the copy-settings workaround beside the code that makes the template. Here I only swap the block for one call; plant.Close and the reopen via PlantApplication.OpenProject stay. The helper must still close the template. The existing validation tests should keep passing unchanged, which checks the part still opens as "PnId".